A single `data` object can only answer one dashboard query. After the first method runs, every later call on the same instance fails because the shared connection can no longer be used. That forces callers to create a new object for every query and breaks any code path that reuses one. The fee-status-by-class figures are also wrong: a student who paid a term across several receipts is counted more than once in both the total and the paid counts. One instance should answer any number of queries, and each student should count once per class.

The class keeps one `SqlConnection` in the field `con`, created with the instance. Several query methods wrap it in `using (con)`, so the first such call disposes the connection when it finishes. The field still points at that disposed object. A disposed `SqlConnection` cannot be opened again, so the next method called on the same `data` instance fails. The class comment says every method except `get_att_staff_day_graphwise` reads from that one connection, which is accurate, and that design is the cause.

I will turn `con` into an expression-bodied property that builds a fresh `SqlConnection` from the same environment variable, with the same fallback string, each time it is read. I considered keeping the field and dropping the `using` blocks, so the connection is never disposed. That would leave one open connection shared for the whole object's life, and it would need manual open and close calls in every method. A new connection per call fits the existing `using` pattern, and connection pooling keeps the cost low.

The property has one trap. Each read of `con` now yields a different object. If a method did `using (con)` and then passed `con` again to `new SqlCommand(str, con)`, the command would get a second, unopened and undisposed connection. So each method has to capture the connection once, `using (SqlConnection con1 = con)`, and hand `con1` to the command. I am doing that in the four methods that use `using (con)` followed by `SqlCommand(str, con)`.

Other methods in the file probably also read `con`, possibly more than once or with a separate `con.Open()`. Each of those still needs a look. Any method that touches `con` twice must be rewritten to capture it once, or it will open one connection and run the command on another. `get_att_staff_day_graphwise` already opens its own connection, so it is unaffected. The class comment changes to describe a new connection per use.

In the fee-status-by-class query, the `FeeStatus` CTE joins to receipts. Its existing comment admits that each extra receipt for the same term repeats the student's row, which inflates both `TotalStudents` and `PaidStudents` in the grouped result. I will make that CTE select `DISTINCT`. This only collapses the duplicates if every selected column is identical across a student's receipts for the term. Studentid, studentname, ClassNm and ClassID are, and `PaidStatus` is 1 whenever any receipt exists. I still need to confirm that nothing receipt-specific, such as an amount or receipt id, is also selected. If something is, DISTINCT would not collapse the rows. Students with no receipt keep a single row either way, and the comment gets updated to match.

A test should build one `data` instance and call two different query methods on it in sequence, for example `Get_Total_Teacher(1)` and then `Get_Total_Student(1, "1")`, checking both values. The second call failing is exactly the bug. For the fee fix, a useful test would seed a student whose current term is paid in two receipts and assert that the class shows that student once in both the total and the paid counts.